The report document classes in ClinicService.ReportDocuments store their input model in private fields with opaque names like dtm, dte, dtj, dtv and dtw. Reading the prescription document, you have to keep checking what dtm stands for. The same is true for the label, ticket and sales-bill receipt documents. I want each of these fields to carry a name that says what it holds, such as the prescription model, label model, ticket model, sales bill or bill items. This should make the layout code readable and safer to change. The rendered PDFs must stay exactly as they are.

PrescriptionDocument keeps its OperationRecordPrescriptionPrintModel in a readonly field called dtm, set in the constructor. Every part of the layout reads from it. The page-size check compares dtm.PaperSize to "A5" ignoring case. The header prints dtm.ClinicName and dtm.PrescriptionDateTime and decodes dtm.ClinicLogoBase64 after stripping a data-URL prefix. The patient block prints name, doctor, operation, code and mobile. The items table loops over dtm.Items, and the notes section is shown only when dtm.Notes is not blank. Nothing in the name dtm says it is the prescription model. The sibling documents have the same problem: OperationRecordLabelDocument uses dte, OperationRecordTicketDocument uses dtj, and SalesBillReceiptDocument uses dtv for the bill and dtw for its item list.

The fix is a pure rename. I'll call the fields prescriptionModel, labelModel, ticketModel, salesBill and billItems, after the types and roles they hold. I considered reaching for the constructor parameters (model, data, items) directly through C# primary constructors. I decided against it because it changes how the classes are declared, while the goal here is only readability. The readonly modifier stays on the prescription and sales-bill fields. The label and ticket fields are not readonly today, and I'll leave that alone so the change stays about names.

PrescriptionDocument's constructor also takes a lang argument that nothing reads. That stays as it is. Removing it would change the constructor signature and every caller, and it is a different question from naming.

Edge cases are about completeness, not behavior. Every read of the old name has to become the new one: the PaperSize check, the logo null check and the b64 local that copies from it, the Items loop, and both Notes uses. In the receipt, dtw appears in the itemCount that drives the estimated page height and in three Sum calls. dtv appears in the paid sum over SalesBillReceipt, the clinic name, and the logo handling. A missed reference would not compile, so the compiler catches partial renames. The risk that remains is a name collision. None of the new names matches an existing local, lambda parameter or property in these files: the locals are b64, item, i, cleanBase64, base64, totalBeforeDiscount and similar. The comments describing the 12-hour clock, the fixed logo box and the data-URL stripping stay accurate, because the logic does not change.

Other places need a look too. Since the fields are private, the constructors and public surface are untouched, so callers that build these documents need no change. I should still search the project for other report documents using the same dtX style, and for reflection or serialization that might reference field names. That seems unlikely for QuestPDF IDocument classes, but it is worth a quick check.

For tests, the point is that output does not move. A useful test renders each document from a fixed model and compares the result with a saved reference. For the prescription, it should cover the A5 and A4 paths, a logo with and without a data-URL prefix, empty versus present Notes and PatientMobile, and several Items. For the receipt, it should pin the estimated height and the computed totals and remaining amount. Any difference from the saved output would mean the rename changed behavior.